In the sale invoice grid, loose units do not roll over into cases correctly. When loose equals the unit size, for example 10 loose with unit 10, it stays as 10 loose and does not become one case. When there is a larger loose amount, the case count is sometimes one too high. For 35 loose with unit 10, it shows 4 cases plus 5 loose instead of 3 cases plus 5 loose. Quantities on invoices should always reflect whole cases plus the remaining loose units.

Right now the rollover block runs only when `vl > vu`, so loose exactly equal to the unit size is never converted. Inside the block, `ColLoose` gets `vl % vu`, which is correct. `ColCase`, however, adds `Convert.ToInt32(vl / vu)`. `Convert.ToInt32` on a decimal rounds to the nearest even number instead of truncating. A quotient of 2.5 happens to give 2, but 3.5 gives 4, and 3.6 would also round up. The case count then disagrees with the remainder already written into `ColLoose`. The later `vaq` calculation reads both cells back, so the quantity is inflated as well.

I'll change the condition to `>=` so that 10 loose with unit 10 becomes 1 case and 0 loose. I'll wrap the quotient in `Math.Floor` before converting it. I considered `Math.Truncate` or integer division, but `vl` and `vu` are decimals, and flooring keeps the existing conversion call with only a minimal change. For the positive values expected here, floor and truncate agree. A `vu` of zero would already fail in the `%`, and with `>=` a loose of zero now reaches it as well. I'll also update the comments, which currently describe the old behaviour. Tests should check the cases 10/10 → 1 case and 0 loose, 25/10 → +2 cases and 5 loose, 35/10 → +3 cases and 5 loose, loose below the unit left unchanged, and `vaq` matching the new cells.